The ad callback handlers in the InitializeAd MonoBehaviour each build a one-element string array that holds a "Uniy Demo ..." label, and then they do nothing with it. This is leftover scaffolding from the sample integration. It allocates an array on every banner and interstitial event and makes the handlers look as if they log or forward something when they don't. Clean these handlers up so they carry no dead demo code. Keep their signatures and their explanatory comments so they remain easy hooks for real analytics or game logic later.

Every callback in the MogoAdsDelegate and MogoInterstitialAdDelegate regions has the same body. It declares `string[] list = new string[1];` and assigns a literal such as "Uniy Demo onInterstitialFailed" to `list[0]`. Within each method the local is never passed anywhere or returned. The only observable effect is a small heap allocation each time the ad SDK fires an event, and some handlers, like the request and click callbacks, can fire often. The label text also misspells Unity. That suggests it was copied straight from a demo and never turned into real logging.

The pattern looks like the remains of a call that once took `list`, probably a debug logger or a message bridge, which has since gone away. One option is to restore the missing use and hook these up to Debug.Log or an analytics call. That is a separate decision, though, and it would add noise to every build. Deleting the dead locals is the minimal, behavior-preserving fix. The method bodies end up containing only their Chinese comments. Those comments are worth keeping because they document what each SDK event means, such as the user clicking the close button, the interstitial being ready, or a failure while requesting.

I leave the method names alone, including the odd `onAdsMogogetCustomEvemtPlatformAdapterClass` and `onAdsMogogetInterstitialCustomEvemtPlatformAdapterClass`. The ads plugin probably calls these by name through reflection or a SendMessage-style bridge. Renaming them, changing their parameter lists, or deleting the now-empty methods could silently break callback dispatch. Empty private methods are harmless. The request-ad handler near the top gets the same cleanup, and its long comment about counting requests stays.

Before settling this, I need to confirm that nothing else depends on these bodies. Search the project for `list` usage or any subclass or partial that might expect side effects. The locals are method-scoped, so nothing outside should reach them. I also want to check that no other script in the project carries the same "Uniy Demo" pattern that should get the same treatment. If some of the other changed files are the plugin's own bridge, I'll make sure the callback names still match.

This is a pure cleanup, so there is no new behavior to test. The check is that the project compiles and that, on a device or in the editor with the ads plugin, banner and interstitial events still reach these handlers without errors. A quick manual run should cover a successful load, a failure, and both close paths. If the project has any harness that triggers these callbacks by name, it should still find every one of them.